The sequencer, which is the main screen, has no menu bar at all. Users have nowhere to go for song actions such as opening and saving, or for module actions such as adding a module to a channel, importing or installing one. The window needs a menu bar with File and Modules sections so there is a place for these actions to live.

Right now SequencerView builds a fixed ModalWindowElement titled "Sequencer", adds it to the root, and registers only a Space shortcut that toggles playback. Nothing gives the window a menu, so file and module actions have no home on the main screen. I will call Window.SetMenu with a list of sections once the window is added. The list comes from a public MenuSections method that returns a File section and a Modules section. Each section is built in its own partial-class file. For now each holds an empty SubItems list, and the real open, save, add and import entries get filled in later without touching the constructor.

SequencerView will also implement IViewMenuContext. Probably that interface expects MenuSections, so a hosting shell can query a view's menu as well as having the window carry it. Its exact members and the return type it expects still need a look. A test should check that MenuSections returns File then Modules, in that order, and that the window has its menu set after construction.